When the server restarts, the in-process queue forgets every message that was sent for later, so schedule runs and scheduled builds stop unless something reconstructs them. Today a startup step rebuilds these from schedule and project records, parsing correlation strings, and any other delayed message is simply lost. Messages sent for later should survive a restart on their own: after coming back up, each is delivered at its stored time, or at once if that time has passed. Once delivered, nothing of it should remain stored. The startup rebuild of pending runs is no longer needed.

Right now MemoryQueueingService keeps queues and their hidden, scheduled messages only in memory. Program.RequeuePendingRuns works around that at startup. It walks active schedules and re-sends each one's next run with its CorrelationId; a schedule with no next run is rescheduled from now. It also re-sends each project's scheduled build, with the time parsed from the part of ScheduleCorrelationId after the "|". That ties the queue's durability to two specific senders and their string formats, and any other delayed message still disappears.

I would rather have the queue remember its own delayed messages. Each message sent for later also becomes a QueueMessages row that lives until the message leaves the queue. When a queue's first pump is made, it takes in that queue's rows, so a stored time already in the past is delivered at once. Restoring once per queue, on the first pump rather than on every GetQueuePump call, avoids loading duplicates. The service needs a way to reach the repositories, so it takes an ILifetimeScope and opens a scope of its own. With that in place RequeuePendingRuns and its call in Main can go.

That constructor change breaks these unit tests. They built a bare container from MemoryQueueModule alone, which no longer gives the queue a database to store rows in. They should run against ServerContainer and resolve IQueueingService from it. The explicit CreateQueueAsync("build-manager") calls probably become redundant, because the server's start likely creates its queues already; I still need to confirm that. The concurrency test and the redelivery-after-throw test keep their assertions unchanged.

The in-memory test of a scheduled message held until its time no longer fits here. The behaviour that matters now is surviving a restart, so the start tests should pin that down instead. Add a schedule through IScheduleService, restart the server, and move its stored schedule-jobs row to two seconds from now while the server is down. Then the schedule should run, and its LastRun should be at or after that time. Afterwards exactly one schedule-jobs row should remain, for next year's run. The scheduled-build test should also cover a build that fell due while the server was stopped and is created at once.